Several database test classes each define their own private helper that inserts an entity and returns it. In one of them it goes by a different name, Saved. This duplication should go: all these test classes should use one shared insert-and-return helper so test setup reads the same everywhere.

Today TrimPoTests carries a private static Insert<T> constrained to ModelBase. It calls entity.Insert() and hands the entity back, so setup code can chain off the identity that Insert fills in. The same three-line body is copied into at least four other test classes. StylesTests calls its copy Saved, and some copies spell the constraint as Core.DataBase.ADOProvider.ModelBase while others use a using. None of this is a bug, but the copies can drift apart.

SqlServerReplacement already has to be reachable from these database tests, so I'll give it one public static Insert<T>. Each test class then gets it through a using static. That keeps every existing Insert(...) call unchanged, so TrimPoTests needs no call-site edits. Only StylesTests has to rename Saved to Insert. SqlServerReplacement will need a using for Core.DataBase.ADOProvider to satisfy the constraint. I should also check that no class still has a local Insert that would hide the shared one. The existing database tests should keep passing with no behaviour change.